The parameter of `renameComponent` is called `message`, but it holds the proposed new component name, not a message. The method also returns status messages, so the name misleads readers. Give it a name that says what it holds, and keep the method's behaviour and return strings exactly as they are.

Right now `renameComponent(string message)` takes the requested new name under the name `message`. It returns "Please enter the new component name" when the name is empty. It rejects the name if any other component in `ParentCircuit.Components` has it, and does the same check on `ReferenceCircuit.Components` when that branch runs. Otherwise it assigns `this.Name` and returns the success string. The method returns status strings too, so a parameter called `message` reads like one of those strings, which is confusing. Calling it `newName` says what the value is. This is part of the same naming cleanup as the other renames in this set.

This is a rename and nothing else. The empty check, the `component != this` exclusion that lets a rename to the current name succeed, and every returned string stay the same. Callers that pass the argument by position are unaffected. I still need to look for any caller that passes it by name (`message:`), because that call would fail to compile after the rename. Existing tests of the status strings should pass unchanged.